The property-set code that builds the ConnectionType property does not compile, because the connection type's value is not accepted as the text of an IfcIdentifier. ConnectionType should again be written out as a readable identifier, alongside GrooveAngle and BasicDesign, so the build succeeds.

Right now each optional input is checked for null and turned into an IfcPropertySingleValue that gets a fresh id from prireVikCategory.newEntityId() and shares historyIds. GrooveAngle and BasicDesign wrap their .Value in IfcLabel, and ConnectionType wraps its .Value in IfcIdentifier. The ConnectionType wrapper's Value is probably no longer a string, most likely an enum-like type, so passing it straight into IfcIdentifier fails. The same kind of type mismatch seems to be turning up elsewhere in the project, for example where a Guid is assigned to a Tag that wants text.

I'll call ToString() on the value where it is passed in, not change the wrapper's type. That way the property text is whatever the value prints as, and for an enum that is its member name. The existing null check on _ConnectionType stays. A test should build this set with a ConnectionType given and check that the IfcIdentifier text matches the expected name. It should also check that the property is left out when the input is null.